The Sicredi DDA segment O export writes "Seu Número" one column short. The next field, "Nosso Número", then starts one position early. Both should sit at their correct fixed-width positions so the bank file lines up with Sicredi's layout and the records are read correctly.

In SegmentoO, SeuNumero is mapped from PosicaoInicial 123 to PosicaoFinal 142, and NossoNumero from 142 to 163. Going by how the neighbouring ValorPagamento spans 108 to 123, the final position looks exclusive and the next field starts where the previous one ends. So SeuNumero gets 19 characters and NossoNumero 21. The layout probably calls for 20 each, and a 20-character seu número is cut or shifted. The fix is to move the boundary to 143 in both attributes, so SeuNumero runs 123–143 and NossoNumero 143–163. The end of NossoNumero at 163 does not change, so every later field keeps its offset. Only the boundary between the two fields moves.

The test should fill SeuNumero with exactly 20 characters and NossoNumero with a short value. Starting at position 123, it should expect the full 20 characters followed by the nosso número padded right with spaces to 20. That checks both the width and that the padding of the adjacent field starts in the right place.